The monthly calendar form's code is hard to read and review. Locals have throwaway names like vs, a, a1, a2, a4, aa, ty and otkup. Booleans are compared against true or false. Single characters are turned into strings just to test them. Some temporaries are used once and then dropped, and one dialog result is stored but never read. I want this tidied into code a maintainer can follow, with no change at all to what users see: the same menus, the same printed and filtered calendar text, the same popups, and the same drag, add and remove results.

The form works, but much of its logic sits behind opaque names. The filtering loop that builds come_month_naep splits a day's string on 'レ' into a1, then splits duty and document entries on 'コ' into a2 and a4. It tests the leading marker with r[0].ToString() == "♥" and similar checks. button3_Click and the grid mouse handler both hold the mouse position in vs. show_popup_message takes its text as aa and stores ShowDialog's result in drr, which nothing reads. The bokmu add and delete helpers build a List<string> called ty through an extra arr2 array, and hold the helper's return in otkup only to compare it once. None of this is wrong. It just makes every review slower than it needs to be.

I am keeping this strictly behavior-preserving, so I am renaming and simplifying rather than restructuring. vs becomes mouse_pos, a becomes tag_arr, a1 becomes entries, a2 and a4 both become fields (they are in separate branches, so there is no clash), aa becomes message or col_nae, and ty becomes nae_list. I will not touch the +6/-40 offset arithmetic, the tag field indices, or the filter conditions. In the drag handler I fold the split declaration of ar_memo into one statement. In the delete helper I collapse naesep = kep followed by naesep = naesep.Trim('レ') into a single kep.Trim('レ'). I also inline the one-use astr and dd11 strings into the concatenation that builds kep. The resulting text is identical, marker included.

The character comparisons need care. r[0] == '♥' matches r[0].ToString() == "♥" only because every marker (♥, ☞, ●, ▶, ◆) is a single UTF-16 code unit, and I believe all of them are. The r != "" guard stays in front, so indexing r[0] is no riskier than before. Replacing == false with ! and dropping == true is purely mechanical for bool, and Visible, stok, Contains, file_exist and IsConnectedToInternet all appear to return plain bool. Dropping drr is fine because ShowDialog is still called for its modal effect, and Dispose still follows.

I also want to shorten two fully qualified names. dravalio.schoolmaster.monthp.Form1 can become monthp.Form1 because the code already writes new monthp.Form1() from inside the dravalio.schoolmaster.month_gongmun namespace, so the short name already resolves. For System.Diagnostics.Process becoming Process, I still need to confirm the file has a using for System.Diagnostics, and that no other Process type is in scope. If the using is missing, I have to add it in this same file.

In the callers of set_bokmu_41 and set_bokmu_41_dell I inline the call into the if condition. Those helpers receive nae_list and probably mutate it, since the code afterwards rebuilds kep4 from the list. So the call must still run exactly once and before the list is read. Moving it into the condition keeps that ordering. The later nae_list.Remove(innae) and the final join behave as before.

A test should pin down the visible text. Given a month's hangsa and naeyong strings with each marker type, and various combinations of show_hangsa, show_bokmu, show_gongmun, show_done_gongmun and the combo filters, come_month_naep should come out byte-for-byte the same. That includes "<완료>" and "◆" prefixes, the field0(field1:field2,field3) duty format, and entries with fewer than four fields being skipped. The add and delete bokmu paths should return the same joined strings. Dragging onto the same date, or onto the same label, should still return false.